When the statistics table is set up more than once, for example after the user changes which measures are shown, the grid ends up with repeated or stale columns. Each setup should show only the label column plus the measures enabled at that moment.

The setup method already zeroes _MPParasCount and rebuilds the list of shown measures from MainForm._sysDefine.ShowParas each time it runs. _MPColumns is different: it gets its first entry, column 0, once, in the field initializer. The method then probably appends the column of each enabled measure. A second run therefore adds onto the old list, so columns repeat, and a measure that has since been turned off stays in the list. The other statistics form declares _MPColumns the same way and has its own reset of _MPParasCount, so I will fix both the same way.

I will create a fresh list holding only 0 at the same place the counter is reset, and drop the field initializer. I could call Clear and re-add 0 instead, but then the initializer would still suggest the list is valid before setup, and it is not. The risk is that anything reading _MPColumns before the first setup now meets null. I still need to check that Query and the layout code only run after setup. A test should run setup twice, with different measures enabled the second time, and expect exactly column 0 plus the columns of the measures currently enabled.